The UI-side bidding service client can only read biddings by id. The UI cannot create a bidding, save edits to one, or ask for a bidding to be exported and emailed. It needs those operations so bidding screens can work end to end.

Right now the bidding client class wraps only two read calls: Get and GetByIdOptionTwo. Each is a one-line expression-bodied member that forwards to the contract through Call(c => ...) and passes the AuditLog along. The contract interface declares only those two operations. So nothing in the UI can reach the backend to add, update or export a bidding.

I'll add three matching operations to the contract, each marked [OperationContract]. Add returns the created Bidding<Guid>. Update returns a bare Task. ExportBidding takes the bidding Id and an email and also returns a bare Task. Then I'll add the same three one-line forwarders on the client. I'm keeping the existing Call pattern, not hand-writing proxy calls, so error handling and channel setup stay uniform with the sibling clients, which are getting similar additions.

The server side has to expose operations with identical names and signatures, and that still needs a check. A test should confirm that each method forwards its arguments unchanged to the channel.